The MAudioexport wrapper and its sibling module wrappers hold small bits of dead weight. They store init return codes that are never read, and they keep temporaries that are returned straight away. This causes compiler or analyzer warnings and clutters the code. Tidy it up without changing behavior.

In the MAudioexport constructor, the result of CApi.avd_Audioexport_init goes into a local int re. Nothing reads it afterward. The method only traces the handle, so the local is an unused variable and likely trips a warning. The getAudioexport accessor casts room.getModule(Type.audioexport) into a local and returns that local at once. I'll drop the unused variable but keep the call, so the native init still runs and still fills handle through the ref. I'll also return the cast directly. I'm not going to start checking the return code here. That would change behavior, and the trace line and everything after it stay as they are.

The same pattern shows up in the audio, chat, usermanager, whiteboard, video and device wrappers, so I'll clean them all the same way for consistency. Those include the inline-able GetDefaultString temporaries and reusing the already computed size locals in the allocations. Nothing new needs a test. The existing module lookups and init traces should behave exactly as before.